The Initialize-* spec builder cmdlets, including Initialize-SettingsHostsPoliciesApplyConfiguredPolicySpec, declare their Initialize verb through the wrong PowerShell verb group. They should use the group where Initialize is defined, so the module builds and exports approved verbs. Command names and aliases must not change.

Today the Cmdlet attribute on InitializeEsxSettingsHostsPoliciesApplyConfiguredPolicySpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell puts Initialize in the data verb group (VerbsData), not in VerbsCommon, so that reference probably fails to resolve and the attribute won't compile. The same pattern appears across the other Initialize-* model cmdlets, for example InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec, so they all need the same one-token fix.

I'll switch each to VerbsData.Initialize. That constant holds the same "Initialize" text, so the command stays Initialize-SettingsHostsPoliciesApplyConfiguredPolicySpec. The Alias attribute, the OutputType and ConfirmImpact.None are untouched. A bare string literal would also work, but it drops the framework's approved-verb constant, so I'd rather not. I still need to check for any Initialize cmdlets that don't follow the usual pattern. A test should confirm that each cmdlet resolves under its Initialize-<noun> name and under any alias it declares. It should also confirm that importing the module gives no unapproved-verb warning.